The pointer event forwarding in PointerManagerView casts the pointer manager to each event-handler interface before every call. This clutters the forwarding code and hides what is actually called. The forwarding should read as plain direct calls, with event handling behaving exactly as it does today.

Today, each handler in the view (OnPointerDown, OnPointerUp, OnDrag, OnPointerEnter, OnPointerExit) casts `_pointerManager` to the matching interface, such as IPointerDownHandler or IDragHandler, and then passes the PointerEventData through. No other file needs to change for the direct calls to compile, so the manager's type probably already exposes these methods publicly. That would make each cast redundant. I plan to drop the casts and call the methods on `_pointerManager` directly. I will not keep the casts "for safety", because they suggest an explicit-implementation dependency that probably doesn't exist.

The edge case I need to check is whether the manager has both an explicit interface implementation and a separate public method with the same name. In that case the direct call could reach different code than the cast did. I'll confirm that each direct call binds to the same implementation the interface cast reached. A test should pin down that each of the five events still reaches the manager with the same event data.